The VSG settings need to express which VSG output port mapping a test port uses, covering mappings for ports 1 through 13. Right now there is no typed way to name these mappings, so port selection code cannot refer to them consistently.

The VSG namespace already holds several enums, such as WaveformFileLocation, that describe settings of the signal generator. None of them describes the output port mapping of a test port, though. Work on the VSG settings window has started, with a view model that holds PortSelector2, PortSelector00 and PortConfiguration, and that work probably needs to pass such a mapping around. I am adding a VsgPort enum with members Mapping1 through Mapping13. Mapping1 is explicitly set to 1, so each member's numeric value equals its port number and casting to and from the port number is direct. This avoids an off-by-one compared with a zero-based default.

The list stops at Mapping13. I still need to check that this matches the highest port the port selectors and PortConfiguration support. Any code that converts raw integers needs to guard against 0 or values above 13. A test should pin down that (int)VsgPort.Mapping1 is 1 and (int)VsgPort.Mapping13 is 13.